The string colour properties that the engine sees for a display item (BackColorArgb and ForeColorArgb) do not round-trip. Reading one gives descriptive text that the setter cannot parse, so writing a read value back fails or gives the wrong colour. Reading should return compact hex colour text that includes alpha, and the setter should accept it unchanged. The defaults stay the same: black for an unset back colour and white for an unset fore colour.

Right now both explicit ISeDisplayItemInformation getters build a Color from the stored ARGB int with Color.FromArgb, or from the black or white default when the int is null. They return Color.ToString(). A colour built that way is not a named colour, so the text is probably the debug form, something like "Color [A=…, R=…, G=…, B=…]". The setters, though, pass the incoming string to ColorTranslator.FromHtml, which expects HTML colour text. The doc comment on ForeColorArgb even says the two formats need not match. Any caller that reads a value and writes it back is therefore broken. I don't want to loosen the setter to parse Color.ToString() text; that format is meant for display, not for exchange. Instead I'll make the getter emit "#" followed by the int formatted with "X8", which gives "#AARRGGBB".

Some edge cases. A fully opaque colour has alpha 0xFF, so the stored int is negative, but the "X8" format still yields eight hex digits, so a negative value is fine. I still need to check that ColorTranslator.FromHtml reads a nine-character "#AARRGGBB" string with alpha intact and doesn't treat it as RGB only. It probably hands the string to ColorConverter, and a test should pin this down, including a value with zero alpha. The null-ignoring setter and the black and white defaults stay as they are. I'll update both summaries to describe the new format. Tests should cover the default strings for unset values ("#FF000000" and "#FFFFFFFF") and a getter-to-setter round trip that leaves the stored int unchanged.